This window's code-behind is cluttered with explicit `(Action)` casts around every lambda handed to `Dispatcher.Invoke` and to `new Task`. Other places in the same file already pass plain lambdas, so the style is inconsistent and the casts add noise around what is mostly one-line UI updates. Two task variables are also misspelled as `taks`. I'd like the file tidied so these calls read consistently and the typo is gone. The window must behave exactly as it does now: same synchronous UI marshalling, same ordering and same message boxes.

Throughout the file, UI updates from background threads and serial callbacks go through `this.Dispatcher.Invoke`, `this.labState.Dispatcher.Invoke`, `this.btnMulWrite.Dispatcher.Invoke` or `this.btnRead.Dispatcher.Invoke`. Each one wraps its lambda as `(Action)(() => { ... })`. The two Write All task builders, the loop in the Write All method and `MultipleWrite_Command`, do the same with `new Task((Action)(() => ...))` and store the result in a local named `taks`. The read paths further down already write `Task task = new Task(() => ...)` with no cast, so the file uses both forms.

The casts were probably needed when `Dispatcher.Invoke` only accepted a `Delegate` plus parameters, because a lambda cannot convert to the abstract `Delegate` type. On a framework that has the `Invoke(Action)` overload, a statement-bodied lambda that returns nothing binds to it directly. `Task`'s constructor takes an `Action` anyway, so the cast there was redundant. I still need to confirm the project targets a framework with `Dispatcher.Invoke(Action)`. The casts can only go if that overload exists.

I will drop the casts and the extra parentheses around them. The calls stay on `Invoke`. Moving to `BeginInvoke` or async dispatch would alter timing. `OnWriteConfig` reads `txt_001_Password.Text` inside an Invoke and then continues on the calling thread. `MultipleWrite_Command` uses the empty `Invoke(() => { })` as a deliberate barrier that waits for the dispatcher. Both depend on `Invoke` blocking, so this stays a syntax cleanup with no semantic change. I will rename `taks` to `task` in both builders, including the `.Start()` calls, since those are the only references to those locals.

I also need to check overload resolution for each lambda. Every Invoke body is a block with no `return`, so it can only convert to `Action` and cannot bind to `Invoke<TResult>(Func<TResult>)`. The empty `() => { }` is unambiguous as well. The Write All completion lambda calls `MessageBox.Show` inside if/else statements, so its result is discarded and the body is still void. In the tag-write path, the lambda calls `command.ModifyCommandContent` and `_Config.WriteConfig` as statements, which is also fine. No lambda uses `Delegate`-specific arguments, so nothing depends on the params overload. The `catch (Exception ex) { }` blocks inside the task bodies stay as they are. They are outside the scope of this tidy-up.

No other file needs to change, since nothing outside this class refers to these locals or how the lambdas are typed. The file's `using` directives should already cover `System` and `System.Threading.Tasks`, because `Action` and `Task` are used today.

Verification is mainly a clean build on the target framework, with no new ambiguity errors or warnings. After that, I will do a manual pass over the window against a device or a loopback port. Connecting and disconnecting should toggle the controls. Read All and a single read should show "Read Successful" and return `labState` to "Ready". A single write and Write All should report success or failure. Changing the 001 password should still copy the new value into the connect box. Any difference in enable state, message order or state label would mean the change altered behaviour rather than just syntax.